In the jewel spawning code, the variable that holds a jewel id is called `chance`. It goes through GetJewelId, CreateTaskImJewel, CreateMondJewel, the base lookups and CreateJewelObj. The random rolls in the substitution helpers are called `i`, which is also the usual name for an index. A reader easily mistakes the id for a probability and the roll for an index. The batch marble routine also gives the fixed id 68 to a throwaway variable. I want these names to say what the values are. Spawning behavior must stay exactly the same, because this is a readability cleanup only.

In the formation loop, the value returned by GameController.controller's GetJewelId is stored in `chance`. That value is then passed to GetJewelBaseById. For group-0 jewels it may be swapped by CreateTaskImJewel, then possibly swapped by CreateMondJewel, looked up again, and finally handed to CreateJewelObj. Every use treats it as an id, not a probability. The helpers draw `Random.Range(0, 100)` and `Random.Range(0, 1000)` into a local `i` and compare it with 5. The formation loop uses `i` as the formation index and `j` as the slot index, so an unrelated `i` that holds a random draw is confusing to read.

I am going to rename the spawn-loop variable to `jewelId` and rename the two random draws to `roll`. The helpers are separate methods, so `roll` does not collide with anything there. In the batch marble method, the temporary `chance = 68` serves no purpose, so I'll pass 68 directly to CreateJewelObj. I considered pulling 68 into a named constant, since it also appears in CreateMondJewel. I'll leave that for another change, because this one is meant to be pure renaming with no new identifiers.

The renames have to reach every reference. In the spawn loop that means the first lookup, both reassignments, the second lookup, and the final CreateJewelObj call. If one spot were missed, the code would either fail to compile or quietly use a stale value. The comparisons stay `< 5` on both rolls, and the group, JewelType 1301 and isBoss checks are untouched. The task check `TaskPropId >= 58 && <= 63` and the `bMondJewel = true` side effects also stay as they are. A test does not need new cases. The existing behavior should still hold: forcing the random roll below 5 makes CreateMondJewel return 68, and the batch path fills every child of the chosen formation with id 68.